The Excel import reader for the Magdeburger policy sheets works, but it is hard to maintain. The list of policies waiting for transfer is called `nkg`, each installment record is `tselist`, and the "already recorded" flag is `kontrolManuel`, so none of these names says what it holds. The identity type is set from bare 0 and 1 literals, and the insured's title is split on spaces through a hand-built one-character array. I want the code to read clearly without changing what it does. Every row, installment, count and identity type must come out exactly as today.

In `excelOku2` the class collects the policies to send into a private list, `nkg`. The same list is checked when deciding whether to call `HavuzaGonder`, is passed to `HavuzEkleSPAsync`, is returned from the public reading method, and is searched when a follow-up row with an empty policy number adds an installment. The name gives no hint of any of that. The installment object is `tselist` in both places where one is built, though it is one installment and not a list. `kontrolManuel` is really "this policy/endorsement/renewal triple already exists in `kontrol`".

I plan to rename the list to `aktarimListesi`, the installment locals to `taksit`, and the flag to `kayitli`. The flag's name then matches the `IsKayitli` counter it drives. The list field has no access modifier, so it is private and the rename stays inside this class. The public method still returns the same list object. The doc comment on `excelOku2` and the inline comments that mention `nkg` need the new name too, or they will point at a name that no longer exists. The two `taksit` locals sit in separate blocks, one in the first-installment try block and one in the follow-up if block, just as `tselist` did, so they do not clash.

For the identity types, both `SKimlikTipi` and `SEKimlikTipi` are set to 0 when the number has 11 characters and 1 otherwise. An `SKimlikTipi` enum with `TCKIMLIK` and `VERGI` members probably exists in the project already, and casting those members says what 0 and 1 mean. That only holds if `TCKIMLIK` is 0 and `VERGI` is 1, and I still need to check the enum before relying on it. I also want to confirm that inside this class the bare name `SKimlikTipi` resolves to the type. The property of the same name belongs to `PoliceSurrogate`, so it should not get in the way. I prefer the enum to a comment beside the literals because the comments already explain the rule, and the enum ties the values to their single definition.

The `adiSoyadiBol` array is declared outside the fallback block and filled with a single space just before one `Split` call. `Split(' ')` does exactly the same split, and the array is not used anywhere else, so the declaration can go. The `unvanSplit.Count() == 2` check and what follows stay as they are.

I am deliberately leaving behaviour alone. That includes the swallowed exceptions, the decimal parsing with `Replace(".", ",")`, the negation of positive installments on negative-premium policies, and the rule that follow-up rows of a skipped policy find nothing and are ignored. Changing any of these would mix a behaviour change into a readability pass and make the result harder to review.

To check it, I would run the same sample sheet through the reader before and after. The returned list should have the same count and order. Each policy should have the same installments, with the same numbers, dates and signed amounts. The identity types should still be 0 for 11-character numbers and 1 for everything else. The sheet should include a policy with follow-up installment rows, including a repeated date, and a row already present in `kontrol`, so that `IsKayitli`, `IsTransfer` and the installment numbering are all exercised.